Bundle loading in ResourceManager breaks in several ways. Bundles stored in subfolders get the wrong hash from the manifest. The bundle being loaded is not counted as in progress while its dependencies are walked. A failed download is treated as a success, so the bundle stays marked as loading and the code crashes reading its content. Asset callbacks then throw on a missing bundle. Failures should be logged and reported to callers as a null asset, not an exception.

While reading the manifest, the loop passes `Path.GetFileName(text)` to `GetAssetBundleHash`. The names from `GetAllAssetBundles` can include a folder path, so for nested bundles the lookup probably finds nothing and stores a default hash, which would defeat caching and versioning. Using `text` itself matches how `GetOrCreateBundleData` and `GetAllDependencies` are already called in the same loop.

In the dependency walk, `loadingBundles` is created when null, but the root `bundleData` is never put in it. The list probably tracks which bundles are already being handled. Without the root, a dependency that points back to the root, directly or through a chain, could start a second load of it or recurse. Adding the root when the list is first created fixes this in one place. The alternative is a separate check against the root at each dependency, which adds a special case the list already covers.

After `SendRequestWithProgress`, the code calls `DownloadHandlerAssetBundle.GetContent(request)` without checking `request.error`. A failed request then throws before `IsLoading` is cleared, and anything waiting on that flag hangs. I'll check the error first, log it with the message, clear `IsLoading`, and stop. `AssetBundle` stays null. Because of that, the load callback has to treat a null `AssetBundle` as "no asset" and pass null instead of calling `LoadAsset`. Tests should cover three cases: a nested bundle name gets a real hash, a failed request ends with `IsLoading` false and a null asset delivered to the callback, and a circular dependency does not start a second load of the root.